The period shop tests describe the shop's currency wrongly. Their comments say purchases are paid with iron ore, but the period shop is paid with period medals. Anyone reading or extending these tests is misled about what the shop spends and what the counts mean.

The class header comment on PeriodShopTests says the HUD's period shop is paid with its item, iron ore. The inline note on the tap that should fail reads "3 ore, 2 left". The assertions themselves never name the currency. They expect the popup text "Period Shop Not Enough Item" and that Bought() equals 2. So the mistake lives only in the prose, and the test logic is fine.

I'll correct both comments to say period medals, keeping the "3 … 2 left" arithmetic as it is. I won't touch the assertions or the Buy/Tap sequence, because they already match how the shop behaves. Before writing it, I should confirm in the shop's own data that its item really is the medal, and check nearby tests or helpers for other mentions of ore. No new test is needed: the existing checks already pin down the "not enough" popup and the purchase count.